The item list panel's toolbar shows an "Options" button whenever a presenter enables view options, but the button seems to lead nowhere useful and only clutters the bar. I want the toolbar to always show just the title, Add and Remove. Presenters that turn view options on should keep working without change, and the list itself should behave exactly as it does now.

Today ItemListView creates a third button, OptionsButton, next to AddButton and RemoveButton. It starts hidden and is added to the top FlowLayoutPanel. IsViewOptionsEnabled simply reads and writes that button's Visible flag. The constructor wires Add and Remove clicks to RequestAddItem and RequestRemoveItem, but I see no handler for the Options button there, so it probably does nothing when clicked. Wiring a new event for it would mean designing an options feature nobody has asked for. Dropping the button is the smaller and more honest fix, and it fits the other trimming I'm doing in this area, such as the Browse button in the export file name view.

I'll drop the field and leave it out of the toolbar's AddRange. IsViewOptionsEnabled stays on the class as an auto-property, because it is part of IItemListView and presenters probably still set it. The value round-trips but no longer affects anything on screen. OptionsButton is a public readonly field, so I need to search for any outside code or tests that touch it and update them. A test should check that the toolbar holds only the title label, Add and Remove, whether IsViewOptionsEnabled is true or false. It should also check that setting the property returns the same value when read back.